The compare services code carries using-aliases for CreateBatchDataGraphCommand, IDdlFeatureConsumer and DatabaseType. These probably no longer serve anything in this file and the sibling file that shares the same header. They add clutter and couple the compare namespace to batch, DDL-consumer and graph-model namespaces for no clear reason. They should go, with the build unaffected.

The file opens the com.rational.rose.dm.core.feature.services.compare namespace and declares several type aliases. Besides ErrorHandler, DatabaseOMRegistrationService and ResourceLoader, it aliases CreateBatchDataGraphCommand, IDdlFeatureConsumer and DatabaseType. My inference is that nothing in the body still refers to those three, so they are dead imports that only tie this file to the batch interaction, DDL consumer and transitory graph model namespaces. Another file has the identical header and needs the same trim. The remaining aliases stay as they are.

The alternative is to leave the aliases in place, or to suppress the unused-using warnings, but that keeps the false dependency visible to readers. So I delete just those three declarations. Before doing that I still need to search each file for DatabaseType and the other two names, including any fully qualified uses. An alias could also be hiding a naming clash. No behaviour changes, so the main check is that the project still compiles and the existing compare tests pass unchanged.